The report parameters form has a few controls with careless names, which makes the code harder to read and search. The panel holding the picture is called "pamPicture", a typo for the "pan" prefix the other panels use. The "do:" date label is still the default "label1". The status label is "lblStatusZamowienia", although it sits beside cbStatus and only says "Status:". The form's code-behind also spells its SQL string field "strSQl". These should follow the form's naming convention. Nothing visible in the form or its behaviour should change.

Today the designer code builds the parameters area from several docked panels: panStatus, panZakresDat, panWersja, and a fill-docked panel holding pictureBox. Most controls follow a clear prefix scheme: "pan" for panels, "lbl" for labels, "cb" for combo boxes, "dtp" for date pickers. Three controls here stray from it, and the label TypCiasta breaks it too. "pamPicture" looks like a slip of one letter. "label1" is the name the designer gives a fresh label, left as it was next to the properly named lblOdDnia. "lblStatusZamowienia" carries a longer description than its neighbour cbStatus and its "Status:" text suggest. None of these affects behaviour. They only make the form harder to navigate, for example when looking for every control in the date range panel or every label.

The fix is purely a rename, and I want to keep it that way. Each control keeps its Location, Size, TabIndex, Dock, Text and parent container. Only three things change: the field declaration, every use in InitializeComponent, and the string passed to the Name property. I change the Name string together with the field so the two match. The designer relies on that match and regenerates from it, and anything that looks a control up by name will see the new name. This means I rename panPicture, lblDoDnia and lblStatus everywhere they are created, configured, added to a parent, suspended and resumed, and declared.

I do this by editing the names directly, not by letting the designer rename through the property grid, because the edit is small and mechanical. Then I open the form in the designer once to confirm it loads and does not rewrite anything unexpected. A partial approach, such as changing only the field and leaving Name as "pamPicture", would leave the designer out of step. It would also leave the typo in the runtime control name, so I rule it out.

The same cleanup covers the code-behind field strSQl, which becomes strSQL. It is private to the form. It is assigned the query text, passed through string.Format with the date range, CurrUID, the status comparison and _GM, and then handed to gReGNETTools.CommonInfo.OpenSQLDataTable. Every reference in that method has to change together, or the build fails. Its meaning and value stay the same.

Edge cases are mostly about references I cannot assume away. The code-behind or other files may use label1, pamPicture or lblStatusZamowienia, for example to toggle visibility or in a settings store such as frmSettings that might save control state by name. I still need to search the whole project for the old names, including any strings that match them. The form's resx also needs a look, in case it holds entries keyed by the old control names. If anything stores a control name as persisted data, renaming could orphan saved settings, so that needs checking before I treat this as free.

To verify, the project must compile, since any missed field reference is a build error. The form must also open in the designer without changes being generated. At runtime, the parameters panel should show the same layout: the date range labels "od"/"do:", the "Status:" label beside cbStatus, and the picture filling the rest. Running the report with each cbStatus choice should still produce the same query results as before, which shows the strSQL rename did not disturb the query path.